A swatch slot holding a fully transparent color other than the exact framework "Transparent" value (for example, transparent black) is still treated as having a color. Swatches should count a slot as set only when its color is actually visible, whatever its RGB channels.

Today HasColorA, HasColorB and HasColorC compare the color against Colors.Transparent by value. That constant probably carries specific RGB channels alongside zero alpha, so any other zero-alpha color fails the equality check. HasColorA then reports true for a color that renders as nothing. Such colors can easily come from parsing, from clearing a value to default, or from a color picker that drops alpha to zero.

The doc comments already promise "set to a non-transparent value", so I will test the alpha channel directly and treat the slot as set when A is above zero. I am not adding a list of known transparent constants, because alpha is the only channel that decides visibility. A nearly invisible alpha of 1 still counts as set, which matches the "non-transparent" wording. I apply the same rule to all three slots so they stay consistent. Tests should check that Colors.Transparent and transparent black both give false, and that a partly transparent color gives true.